Nothing checks what the fiscal-year form does when a new year follows one that ends just before a Persian leap year. With years running to 1407/12/29, the new year 1408 has a 30-day Esfand. Opening the form, entering the title and saving should raise no errors and store 1408/01/01 to 1408/12/30, not a 29-day Esfand or a day lost. This case needs a regression guard.

The new-year form, frmSal_Maly opened with 0, probably proposes its begin and end dates from the last stored year: the day after its end date up to the day before the next year's first day. Ordinary years end on 12/29, so an implementation that copies that day or adds 365 days would still look right on most data. It would only fail across a leap year, where the end must be 12/30. The case I pick is two existing years, 1406 and 1407, both ending on 12/29, so the proposed year is 1408. Its length works out to 6 × 31 + 5 × 30 + 30 = 366 days. I add no separate date arithmetic in the test, because I want the stored values to come from the form's own proposal.

The test follows the flow the other tests in this class use. It shows frmMain first, because the form probably expects it, and disposes it in a finally block. It opens the settings form, types only txtTitle_SalMaly, and presses btnSave. It asserts that Show and Press return no messages. Then it reads the row for Title_SalMaly 1408 through Lines and expects exactly "1408/01/01 1408/12/30". That pins both ends of the range, so an off-by-one on the begin date or a 29th-day end fails the test. I change no production code here; the test only records that this boundary behaves correctly.